Chat has two faults when online. A message that is dropped before sending still shows in my own window as if it went out. System notices such as "<player> signed off" never appear for a client whose only connection is the server, because they wait for a second connection that never comes. Local echo should match what was actually sent, and system notices should go out once any connection exists.

The send path calls ApplyLocalChatText before it checks Network.isClient and Network.isServer. Offline that is intended, since the message shows locally and goes nowhere. Online, though, the code between that check and the RPC can still return early and discard the message, and the user has already seen it echoed. I'll move the echo to two places: inside the offline branch before its return, and just before networkView.RPC("RPCServerDistributeChatMsg", ...). That way an online echo only happens for a message that is actually handed to the server. I'm keeping one echo per path, not adding a flag, because no path both ends in the offline return and reaches the RPC.

The system-message coroutine SendReceiveSystemMsgDelayed loops while 1 >= Network.connections.Length, so it needs at least two connections before it sends. A client connected only to the server has one connection and waits forever, so the notice is never sent. I'll change the condition to 0 >= Network.connections.Length so it sends as soon as one connection exists. The caller also tags these notices as MsgServer. They are network-status notices, so I'll tag them MsgNetwork, which probably affects how they are labelled or filtered, and that still needs a check. One test should click Disconnect and assert that the "<name> signed off" label shows on screen. Another should check that a discarded online message leaves no echo.